In MusicDraggableItem, the label fields use the same prefix as the texture fields. m_utTime and the static m_utChoiseTime, m_utChoiseSeg, m_utChoiseScore, m_utChoiseHit, m_utChoiseMaxHit and m_utChoiseMis are all UILabel. The "ut" prefix is otherwise used for UITexture fields such as m_utName and m_utLogo. Someone reading the class cannot tell text widgets from texture widgets by name, so mistakes are easy. Please rename the label fields so their prefix marks them as labels, in line with the class's other type-based prefixes. Behaviour must not change.

The class names its fields with a type-based Hungarian prefix. m_utName and m_utLogo are UITexture, m_usChoiseBomb and m_usChoiseRank are sprites, and m_iHard is an int. Seven fields break this. m_utTime and the six static m_utChoise* fields are declared as UILabel but still carry "ut". So m_utTime sits right beside m_utName in Awake, Set and Init, and the two read as the same kind of widget although one holds text and the other a texture. That cost is real in code that sets .text on some of these fields and touches material.mainTexture on others.

I will give the UILabel fields the "ul" prefix: m_ulTime, m_ulChoiseTime, m_ulChoiseSeg, m_ulChoiseScore, m_ulChoiseHit, m_ulChoiseMaxHit and m_ulChoiseMis. "ul" follows the same pattern as "ut" for UITexture and "us" for sprites, two letters from the NGUI type name. A longer, more descriptive name scheme would clash with the rest of the class. Removing prefixes altogether would be a larger restyle than this problem calls for. I am keeping the misspelled "Choise" stem as it is. Fixing it would widen the rename, and it is a separate matter.

Every use has to follow the rename. The declarations go first. Awake assigns m_ulTime through FindChildTransformComponent and the six static labels through FindComponent, inside the m_utLogo == null block. Set null-checks the time label. Init disables it, clears it to string.Empty when conf is null, and otherwise sets it to conf.TimeFormat. The routine that disables the choice panel and the one that fills and re-enables it both touch all six labels. SetMenu enables the time label. The three difficulty routines, which set m_iHard to 0, 1 and 2, each write SegCount, Score, Hit, MaxHit and Mis into the labels. Texture and sprite fields keep their names, m_utLogoSmall included.

Two points need care. m_utLogoSmall is public, so Unity serializes it by name, and renaming it would lose inspector references. It is a UITexture anyway, so it stays. The renamed fields are all private, several of them static, and Awake fills them at runtime by path lookup rather than serialization. Scene and prefab data should therefore not depend on their names. It is worth a quick check that nothing reaches them by string, such as reflection or SendMessage-style calls. Because they are private, no other class can refer to them directly, so the edit stays in this file.

The static fields are shared across all instances and assigned once, guarded by m_utLogo. Renaming them does not alter that sharing or the one-time setup, because the guard still tests m_utLogo, which keeps its name. The hierarchy path strings passed to FindComponent and FindChildTransformComponent must stay byte-for-byte the same: "Time", "/UI Root (3D)/PanelSong/PanelCount/Time" and the rest. Only identifiers change, never strings.

The rename is pure, so the test is that the project compiles and nothing behaves differently. In the song selection panel, the time label on each item should show conf.TimeFormat, or be empty when there is no config. Selecting a song should fill and show the count panel. Switching among the three difficulties should update Seg, Score, Hit, MaxHit and Mis as before, along with the bomb-forbid sprite. A compile failure would show any use I missed, since the old names will no longer exist.